In the level scene, the pause menu's Garage button does nothing: the garage scene never opens. Pressing it should load the GarageArea scene with its customization menus shown, the pause menu gone, and only one kept singleton root, so players can reach the garage.

Today `GarageScene.AddressableSceneLoad` has an empty body, and `MyGameManager.OpenCustomizationScene` is empty too. Neither call leaves the level scene. I plan to make `AddressableSceneLoad` create a "GarageSceneLoader" object carrying a `GarageScene` component. Its `Awake` sets `instance`. I give that object a "CachedSaveSiteObj_Loader" object as its `CachedSaveSiteObj_Loader`, then call `SceneManager.LoadScene(sceneName)`. Both objects sit in the current scene, so the load replaces them. The class comment says Addressables, but I use a plain synchronous `LoadScene`. That makes the scene switch visible right after the click, without waiting on an async handle. `gasInTank` and `playerCash` are still unused, and I need to look at whether the garage needs them.

Alongside this, `OpenCustomizationScene` loads "GarageArea". The scene registry gains GarageArea at index 1, with a builder that shares the common profile and language setup. The test clicks Pause, then Garage. It should pin down four things: the active scene is GarageArea, `CustomizationSceneManager.instance` exists, the buy-vehicles button shows while the pause menu does not, and exactly one `MySingletonScript` survives. That last check catches a duplicate root when the kept "General" object meets the new scene's copy.